When an NPC or a pool object is pushed or tries to move and has to bounce back, the animation is wrong whenever its parent transform is not at the world origin. The object lunges toward the wrong spot and then settles in the wrong place instead of returning to where it started, so it can end up visibly off its tile. The bounce-back should nudge the object a quarter of the way toward its foreseen tile and then return it exactly to its original tile position, whatever the parent's offset.

The bounce-back coroutine mixes coordinate spaces. It builds `middlePos` from `GlobalTransform.position`, which is world space, and `destPos` from `GameDataHelper.GetTiledItemPositionAtCoordAndDirection`. It then feeds that to `DOLocalMove`, which treats it as a local position. The return tween does the same with `startPos`, taken from `this.transform.position`. Tile positions are probably expressed relative to the parent, so when the parent sits at the origin the spaces happen to agree and the bug stays hidden. Any parent offset makes the midpoint wrong by three-quarters of that offset and the "return" position wrong by all of it, and the object ends up stranded.

The fix is to stay in local space throughout. I will capture `GlobalTransform.localPosition` before any tween runs, and only after `DOKill()`, so a half-finished tween doesn't skew it. I will compute the midpoint as that local start plus a quarter of the way toward `destPos`, and tween back to that same local value. I could instead convert `destPos` to world space and use `DOMove`, but every other move here is a `DOLocalMove` against tile positions, so keeping local space is the smaller change and matches the rest. I'll leave `startPos` in place in case later code uses it, though it probably needs a look. `MoveablePoolObjectBehaviour` has the identical bounce-back and needs the same fix.

A test should parent a moveable under an offset transform, trigger a bounce-back, and check two things. The object should pass near the quarter-way local point and finish exactly at its original `localPosition`.